The engine's errors reach callers and tests under the unclear type name ibq41ao, while the code's own comments say failures surface as ComponentException. That name is what callers have to catch, so the two names disagree and error handling is hard to read. The wanted outcome is that every engine error (validation, version gates, mapped host statuses, XML parse failures) is raised and caught as ComponentException and still carries the same numeric code from q().

Right now the search tests assert Assert.Throws<ibq41ao> around the search calls q() and r(), the reader lookup b(), and result reads a(0). They then check codes such as 201, 752 and 702 through q(). The other test files do the same for 110, 208, 209, 401, 421, 602, 805, 811 and 999. In one core routine a comment promises that parse failures surface as ComponentException 901 with the raw input, yet the handler catches XmlParseException. So the documented name and the code disagree. If the parser really raises ComponentException there, that catch probably never fires and the fields-stay-set behaviour it describes is not being kept.

I plan to make ComponentException the one type callers see and catch. I will not add a wrapper or an alias next to ibq41ao, because that would leave two names for the same failure. The numeric code stays on q() and the text stays on Message. Tests that read both, such as the "required in this context" and "different file" checks, keep working unchanged. I still need to check that every throw site across the engine and the XML layer uses ComponentException, and that nothing still catches the old names.

Each test should assert the exact type together with its code. That means 201 for a missing required query type, 752 for too low a version, 702 for a 500 status mapped on read, and 901 for a parse failure. The pricelevel theory casts Record.Exception to the type, so the cast itself checks the type there. The parse path needs its own test to show that fields set before the failure survive.